If the pause button is pressed and Resume or a level-load button is clicked within a fraction of a second, the game still freezes shortly afterward. A level change can then stall, and a resumed game stays paused. A fast resume or load after pausing should leave the game running normally.

Pausing shows the menu and starts the `stop` coroutine, which waits 0.2 seconds of scaled time before stopping time. Resume and the load path set `Time.timeScale` back to 1, but nothing cancels that pending coroutine. A quick click is therefore undone when the coroutine finishes its wait and sets time back to 0. For the load path, the comment says the delayed load uses `WaitForSeconds`, which also runs on scaled time, so the load probably never fires. I'll start the coroutine by name with `StartCoroutine("stop")`. Then `StopCoroutine("stop")` can cancel it in `Resume` and right after the load path resets `timeScale`, because stopping by string only works on coroutines that were started by string. Keeping a `Coroutine` handle would also work, but it adds a field, and the name form is enough here.

The tests should cover both quick clicks. First, pause, wait 0.1, click `LoadLevel Garage`, wait 1.1, and check that `Application.LoadLevel Garage` is logged. Second, pause, wait 0.1, resume, then wait 0.3, which is past the 0.2 delay, and check that `Time.timeScale` is 1.